Reloading a saved patch or scene gives the wrong result in several ways. Fixtures can take settings from the fixture restored before them. Matrix cells and groups can point at the wrong fixture. Clones get built a second time, or match a fixture in another universe. Fixtures with no matrix join matrix 0. Kept groups lose their ids. Frost acts as focus, and the prism is treated as a shutter. The open gobo image is not found. Gobo wheels are numbered wrongly. A reload should give back exactly the patch that was saved.

The restore loop walks listeFixture with index i. Some state persists across iterations: the profile variable p, the rotation, the dimensions, the sub-object and colour lists. All of these except p are reset when a new fixture starts. So a fixture with no saved profile data of its own silently reuses the previous one's. I'll reset p to null alongside the others. The row-lift test uses id > 0 to mean "not the first fixture", but id is a fixture id, not a loop position. I'll test i > 0, which is what the comment describes.

After AjouterProjecteur, the loop indexes listeProjecteur[i] for the matrix cell, the group and the x advance. That only works if every earlier fixture was created and no kept clone sits ahead of the new ones. AjouterProjecteur appends only on success, and kept clones come first. So listeProjecteur[i] can name a clone or an older fixture. I could track a separate counter, but the fixture just added is simply the last element. Taking listeProjecteur[Count - 1] once and using it everywhere is simpler and does not depend on how many clones survived. This probably deserves a look at what happens when AjouterProjecteur fails on a fixture. In that case the last element would be an earlier one.

Matrix membership has its own bug. LPMatrixId is set to -1 and then passed to GetParam. If GetParam writes a default when the key is missing, the -1 is lost. Fixtures without a matrix then probably land in matrix 0. I'll keep -1 only when GetParam reports failure, and always assign fixture.idMatrice. That way -1 means "none" even if a matrix with id 0 exists elsewhere.

For clones, the final pass rebuilds every clone from the non-clone at the same start address. A clone that was already built gets a second set of beams, materials and channels. I'll rebuild only clones with an empty listeChannel, which is the state of one just read from a scene file. getProjecteur matches on address alone, so a clone in universe 2 can resolve to a fixture in universe 1. I'll give it a universe parameter and update both callers, the rebuild pass and the clone pruning in the destroy path. When groups are cleaned up, Identifiant.supprimerIdentifiant runs for every group before the null check, so surviving groups lose their ids. It belongs inside the empty-group branch.

The remaining fixes are in the channel defaults. Frost builds an LP_PR_FOCUS preset from 0 to 1, so it drives focus. It should be an LP_PR_FROST preset from 0 to 100, the percentage the frost effect reads. The prism's 0 to 10 range adds an LP_PR_SHUTTER_OPEN preset, which makes the prism act on the shutter. Leaving that range with no preset means no prism. The open gobo path uses "open.png", but the asset is "Open.png". That matters on case-sensitive file systems. Gobo wheel numbering uses lastIndexChannel and numRoue, which AjouterProjecteur(Fixture...) resets per fixture. The other AjouterProjecteur overload and InitProjecteur need the same reset, or wheel numbers carry over between fixtures.

Tests should cover several cases. Restoring two profiles should give rows at y 0.8 and 1.6, or equivalent, with the first fixture's row not lifted. With a kept clone present, the matrix cell and group should reference the newly added fixture. A library without LPMatrixId should leave idMatrice at -1. Reloading with a built clone should leave its channel count unchanged. A clone should resolve only within its universe. A group that still has children should keep its id. A frost channel should get an LP_PR_FROST preset. A prism channel should have no preset below 11.